When a legacy attribute file contains no attributes, the reader reports all three optional sections (attribute labels, question list, price tables) as absent, even when the file has them. A file holding only a price table and a question list therefore looks empty of sections. The section flags describe the file, so they should be correct whatever the number of attributes.

Right now the call to objFile.HasOptionalSections, and the assignments to HasAttributeLabelSection, HasQuestionListSection and HasPriceTablesSection, sit inside the per-attribute loop. Each iteration asks again and overwrites the flags, so the last call wins. With zero attributes the loop body never runs and the three flags stay false. The existing comment even admits this. The flags are a property of the file, not of any attribute, so they don't belong in the loop at all.

I'll move the three locals and the query out of the loop and put them after it, ahead of the question-list handling, so they are read exactly once. I could guard the zero-attribute case inside the loop instead, but that keeps a needless repeated query and leaves the flags tied to the attributes for no reason. Moving them means the per-attribute reading and the attribute error path stay as they are. A test should read a file with no attributes but with price-table and question-list sections, and check that those two flags are true and the attribute-label flag is false. A file with attributes should still report its sections correctly.